The settings code in the panel processor is very hard to follow. Each setting, such as JalsanixEnabled, FallBackTimeout or TimerInterval, is keyed by an internal identifier whose name has nothing to do with it: "Render", "Instance", "ViewState", "get_FallBackTimeout" and so on. The method that reads a setting and the method that reads the configured value also have unrelated names. This makes mistakes likely when anyone adds or changes a setting. Rename these internals so each name says which setting or action it means. Runtime behaviour, defaults and stored keys must stay exactly the same.

Today the processor keeps its fourteen settings in an internal enum, InternalPanel, numbered 0 to 13. Each public property, such as JalsanixEnabled, HistoryDepth or ShowAdvisor, reads through GetValue and, if it has a setter, writes through SetValue with one enum member. The trouble is that the member names do not fit what they index. Render stands for JalsanixEnabled, GetTextWriterWrapper stands for FallBackTimeout, ViewState stands for HandlePageTransition, and get_FallBackTimeoutMessage stands for TimerInterval. The instance method that returns a property's current value is also called GetTextWriterWrapper. The static method that falls back to the config section is called Render. Why these names were chosen is unclear, but they get in the way of reading any call site.

The fix is a pure rename. I give each enum member the same name as the property it backs. The accessor becomes GetSetting and the static config lookup becomes GetConfigValue. I considered adding a comment table or a separate mapping instead, but that leaves every call site as hard to read as it is now. Naming the member after the property makes each line self-checking: a getter that passes the wrong key would stand out at once.

The risk to watch is that the numeric values must not move. GetValue indexes panelKeys with (int)setting, and the Session and ViewState entries are keyed by ControlName plus that key. So each new name keeps the integer of the old member it replaces, and I keep the order of the members and of the switch cases the same. I check each pairing against the two existing switches. The defaults switch must still return true, false, 20, string.Empty, true, false, 2, false, PostProcessingLevel.Default, true, SessionExpirationHandling.FallbackToAspNet, true, true, 0 in that order. GetSetting must still map each member to its own property. The special case that stores JalsanixEnabled in Session rather than ViewState now names JalsanixEnabled and no longer Render. It is the same value 0, so nothing changes at runtime.

Some new member names match type names, namely PostProcessingLevel and SessionExpirationHandling. Since the enum members are always written with the InternalPanel prefix, this does not clash. The default returns already use the fully qualified Jalsanix.PostProcessingLevel and Jalsanix.SessionExpirationHandling, so they stay clear. Dropping the member named ViewState also removes the confusing sight of InternalPanel.ViewState in HandlePageTransition while GetValue and SetValue use the control's own ViewState.

Other files must move with the rename. The renderer-side wrappers (CacheSlotCount, PartialUpdatesEnabled, SendPageMap, TimeoutSeconds, MessageText and the rest) call processor.GetTextWriterWrapper with the old members. They need GetSetting and the matching new members, for example HistoryDepth for CacheSlotCount and TimerInterval for GetFallbackSetting. The script handler calls the static Render with get_FallBackTimeout and get_JalsanixEnabled. It must call GetConfigValue with ShowAdvisor and ResponseCompression. Anything that refers to these members by string or reflection probably still needs a look.

A test should pin the mapping down. For every InternalPanel value, GetSetting should equal the matching public property. A fresh processor should return the same defaults as before. Setting each writable property and reading it back should round-trip. The integer of each member should equal its old value, so stored Session and ViewState entries and panelKeys lookups stay valid. GetConfigValue with a null config should also behave as the old static did for ShowAdvisor and ResponseCompression.